Splitting a path into a leaf and its inner nodes throws when the split yields no pieces at all. It should instead return an empty leaf and an empty list of inner nodes. Separately, reading the installation code through the FrwVK object fails at run time. The real value should be returned whenever FrwVK is present and the effective code is requested.

The leaf-splitting routine takes the ArrayList from DividiPath and only special-cases a count of exactly one. When DividiPath returns an empty list, probably for an empty path, the code falls into the other branch and indexes the missing last piece, which throws. I will widen the single-piece test to count less than or equal to one. Inside it, foglia becomes the one piece, or String.Empty when there are none, and nodiInterni is a fresh empty list in both cases. The existing one-piece and multi-piece behaviour stays as it is. A test should pin down all three cases: zero pieces, one piece, and several pieces, where the last piece is the leaf and is dropped from the inner list.

The installation-code call passes InvokeMethod, NonPublic and GetProperty to InvokeMember, but gives neither Instance nor Static. Reflection then matches no member, so the call throws instead of reading IdInstallazione. Since FrwVK is passed as the target, the member is an instance member, so adding Instance is the minimal fix. Adding Public instead would not help. A test should confirm that the value comes back from the object.